When the recurrence values on the time plan page fail validation, for example a weekly plan with no weekday ticked, the wizard shows the error message but still creates the task, records "Scheduled" in settings and returns to the welcome page. Invalid input should create nothing, and the user should land back on the time plan page to fix the values.

In btn_Click, both places that check valArgs.Valid only call MessageBox.Show when the values are invalid and then fall through. Execution reaches the "create a task" part, the settings entry gets written and the wizard goes back to the welcome page, so the message is only a warning. The simplest fix stays inside the existing branches. After showing the message, I set tabControlScheduler.SelectedTabPage to tabPageTimeplan2 and return. Both the inner check and the outer else need this. Restructuring the method around a single validation result would touch far more code for no gain. The return has to come before any task creation or settings write.

One ordering point matters. logonScheduleTask.RemoveScheduleJob() runs before validation, so its comment needs rewording to say that recreation happens only when a timeplan task is actually created. The method summary should describe the refusal path. A test should turn a weekly plan's weekdays all off and click Create. It should then check that a message box appears, that no job is scheduled, that no "Scheduled" entry exists, and that the time plan page is visible again, for example through checkMonday.